The generated BusinessIndicators controller for company profiles does not build cleanly. It registers the "Directory.CompanyProfiles.BusinessIndicatorsBulkAction" screen code with an unqualified CollectionExtensions.AddIfNew call. In this controller that name probably resolves to more than one class, so the compiler cannot tell which is meant. The perspective-folder setup also carries casts that are not needed. I want the controller to compile and keep its current behaviour: the bulk-action screen is registered once, on the parent when the screen is nested, and the folder's side element collections are set up the same way.

When the screen is nested, initialization adds "Directory.CompanyProfiles.BusinessIndicatorsBulkAction" to ParentController.IncludedScreenCodes. Otherwise it adds it to this.IncludedScreenCodes. AddIfNew is there so repeated initialization does not add the code twice. Both calls name the helper only as CollectionExtensions. The name is probably ambiguous: another class called CollectionExtensions is likely reachable through the namespaces this file imports. The intended helper is in System.Collections.Generic, so I'll spell out that namespace at both call sites. I'd rather not drop or alias a using, because other generated code in the file may depend on those imports.

In the perspective-folder block, _tblMainTableTrRowTopTdCell1TbPerpectiveFolders is cast to MVCViewFolderWidget before LeftElements and RightElements are assigned. A later statement, right after the close-popup initialization, calls _tblMainTableTrRowTopTdCell1TbPerpectiveFolders.RightElements.Add with no cast, so the field's declared type already exposes these members. I'll assign both collections through the field directly. That matches the neighbouring line and takes out casts that only add noise. The close-popup button still goes into RightElements after those collections are created, and that order has to stay as it is.

The controller is assembled from several generated pieces. One of its actions, CustomQueryResultGridOrderBy, calls an internal method that no piece defines, so the controller also needs a default for it before it builds. That lives outside this file. A test should confirm that the controller compiles. It should also check that a nested screen adds the bulk-action code to the parent exactly once across repeated initialization, and that a top-level screen adds it to its own list exactly once. Finally it should check that the folder widget ends up with a LeftElements collection and a RightElements collection that contains the close-popup button.